Inside the indicator, the private helper that lazily creates and returns the shared news service has exactly the same name as the NewsService type it returns. This makes call sites hard to read and risks clashes between the type and the member. It should get a distinct, clearly verb-like name, with no change in behaviour.

The helper is declared as a private method that returns NewsService and is itself named NewsService. If _newsService is already set it returns it. Otherwise it creates the service and waits on a ManualResetEventSlim for the first load (the doc comment says 10 s at most). The guard setup calls it when _p.GuardNewsEnabled is true, passing its result into the NewsGuard constructor. Because the member and the type share one name, a reader of that call cannot tell at a glance whether a type or a method is meant. Inside the class, any expression that refers to the type by its simple name, such as a static member access, probably resolves to the method group instead.

I am renaming the method to a Get-prefixed form and updating its single call in the guard setup. This is a pure rename, so the caching, the wait and the logging stay as they are. Renaming the type instead would touch every other file that uses it. The method is private, so I only need to search this class for any remaining callers of the old method name. No new test is needed beyond the project compiling and the news guard still receiving the service as before.